The data-file update wizard control does not respond. Its buttons, combo boxes, check boxes and connection-details events are not connected to anything, so clicking Next, Back, Select File, Update, Start over or View log does nothing. Testing the destination connection also does not move the wizard forward. The host also has no way to put the control into a clean starting state when it loads it. The wizard should react to user input again. On first load and on Start over, it should open at step 1 with everything cleared.

Right now the wizard's handler methods are plain private subs without Handles clauses. That covers the step navigation buttons, btnSelectFile_Click, btnUpdate_Click, btnRestart_Click, btnViewLog_Click, the sheet and option combo handlers, chkProductOptions_CheckedChanged, and the two usrDestinationDetails callbacks. None of them fire. The designer declares the controls as Friend WithEvents, for example usrDestinationDetails and tbStep1, so adding Handles to each method is the natural fix. Wiring them with AddHandler in a constructor or load routine would risk attaching the same handler twice if that routine ever ran again. The empty picClose_Click stays unwired, since it has no body.

btnRestart_Click calls InitializeUpdate, and first load needs exactly the same reset. So I'm defining InitializeUpdate in this part of the class and exposing a public entry point that the host calls. The reset has to undo everything later steps touch. It clears the connection and sets the type to "SQL Server". It zeroes sngNorleviaVersion and the error and skip counters. It clears the data file, the image folders and the log box, and hides pnlDataSheet. It disables btnNextToStep2 and btnUpdate and hides btnRestart. It also resets the progress bar and all four step labels. lblStep4Info's colour goes back to ForestGreen, because the update result probably recolours it. ResetImportFileStep and InitializeUpdateOptions handle the file and options state, and the last step is ChangeTab("step1").

Tests should check a few things. Each control event reaches its handler, and each handler fires only once per event. A successful connection test runs DestConnectionTestSuccess. Changing the connection disables Next. After a run that ends with errors, Start over should leave every field, counter and button exactly as a fresh load does.